The patrol method in the enemy AI classes is spelled "MmovePoint" with a doubled M. This typo reads badly and makes searching awkward. It should be spelled correctly and consistently across every enemy type, with no change in behaviour.

In this class, Update calls SerchPlayer and then MmovePoint each frame. MmovePoint is private and drives waypoint patrol only when _waypointActive is set, _fonaricHelth is false and _Playeractiv is false. The comment in the setup code that calls ChangPoint also mentions MmovePoint by name. The doubled M is just a typo, but the same name is copied into EnemySmallHiha and EnemyFonarAI. Fixing it in one class only would leave the three enemies out of step, so I'm renaming it to MovePoint in all of them. The only other name I'm fixing is this one. SerchPlayer and ChangPoint are also oddly spelled, but renaming them would spread the change.

The method is private here and takes no arguments. That means only in-file callers and comments need updating: the Update call and the comment above ChangPoint. I still need to search the project for string-based calls such as Invoke or SendMessage that use "MmovePoint", because the compiler won't catch those. A test only needs to confirm that patrol still advances between waypoints as before.